When a global location is renamed, the block that refreshes its tree node keeps the node in a local called `withBlock`. That name says nothing about what it holds, which makes this short styling block harder to read and change. The variable should have a descriptive name, and behaviour must not change.

After the rename is stored in USER.Locations_Global, this block fetches the matching child of the "Locations" node in tvMain_Locations. It then sets the node's Text to the new name. It also sets ForeColor and NodeFont based on whether the index is 0, which is the home location. The name `withBlock` is unclear. It gives no hint that it holds a TreeNode. I rename it to `oNode`, which fits the Hungarian-style prefixes used elsewhere, such as m_i, m_s and bIsHomeSet.

I change only the name. The lookup, the bIsHomeSet test, the colours and the Verdana 9.75 font stay exactly as they are. The variable lives inside its own brace block, so the new name can clash only with a local of the same name in an enclosing scope. Main_TreeView_Screens_RefreshList still runs afterward. Nothing new needs testing. A check that renaming the home entry still gives bold DarkSlateBlue, and renaming any other entry gives regular black, would confirm nothing regressed.